Scenario code that raises a core flag tied to an object, such as a location, has to build the typed flag and register it by hand. Events that can happen more than once need to raise the flag again, but a second registration fails. I want one step that creates and registers such a flag and can replace an earlier one when asked.

Today the typed GlobalFlag<T> core-flag constructor takes a name, the associations and autoRegister, and passes registration on to the base. That path goes through RegisterCoreFlag, which per the constructor comment rejects names outside CoreFlags. For an event that can recur, every caller would have to check FlagExists, call DeleteFlag with the result of GetFlag, and only then register. I'd rather put that in a constructor that takes a multiple argument and registers with DomainGameEntity.CurrentModel.GlobalFlags itself. It calls the base with false so registration happens once, after Associations is set. Registering from the base would add the flag before its associations exist. With multiple false, a duplicate still throws, which keeps the strict behaviour where it is wanted.

The base core-flag constructor's autoRegister gets a default of false, so calling it without registration needs less noise. That looks compatible with existing callers, but I still need to check for overload ambiguity. A test should show that a second registration with multiple replaces the first flag and its associations, and that without multiple it throws.